The signature-pose table gives each fighter a pose state and an integer that is named as though it were an animator layer. It is actually handed to the model swap as the form to show. The name should say what the number is, so nobody mistakes it for the "Gesture, Override" layer index.

Today `Poses` maps each fighter key to a `(state, layer)` tuple, and every entry I can see holds 0. When a pose is placed, `pose.layer` goes straight to `GohanModelSwap.ShowForm` as its third argument, which is probably a form index. The real animator layer is looked up separately through `anim.GetLayerIndex("Gesture, Override")`. So the code reads as if two unrelated numbers were one thing. Someone extending the table could easily think the value chooses the layer, or feed `pose.layer` into the state playback in place of `L`.

I'll rename the tuple element to `form` in both the dictionary declaration and the `ShowForm` call. Tuple element names exist only at compile time. The initializer's `(string, int)` type stays compatible and nothing at runtime changes.

I'm not reinterpreting the value, because `ShowForm` already consumes it as a form. I'm also not changing `ShowForm`'s signature. I still need to search the project for any other `pose.layer` reads that would stop compiling.

No behavioral test applies. A clean build and unchanged pose placement are enough.